The registration page has three problems. It always saves the user's sex as "Maschio" on non-social sign-ups, even when the user has already chosen a value. An empty birth date is not clearly rejected. When registration fails on the server, the user gets no message and the register button stays disabled. Users should keep their chosen sex, get a prompt for a missing birth date, and be told when registration fails so they can retry.

In the non-social branch, the handler currently sets `viewModel.utente.Sesso = "Maschio"` with no condition. Any value the user picked earlier is silently overwritten. I want "Maschio" only as a fallback, so I'll assign it only when `Sesso` is null or empty. Next, the birth-date check compares `Data_nascita` against a date in 1900 and against `DateTime.Now.Date`. If `Data_nascita` is nullable, a null value makes both comparisons false and the field passes validation. An explicit `== null` test at the front of the condition fixes that and reuses the existing "Data di nascita è obbligatorio" alert.

The result handling only deals with the success path, where it pops the page. On failure nothing happens, and `btnRegistra` is probably left disabled from earlier in the handler, so the user is stuck. I'll add an else branch that shows a generic error alert and re-enables `btnRegistra`. Tests should check that a preset `Sesso` survives registration, that a null birth date raises the alert, and that a failed registration shows the message and leaves the button enabled.